Two things in the scene-building code put objects in the wrong state. The trophy (achievement) button ends up at the wrong height on the right edge of the main menu. The joystick cursor shows no sprite until it first changes state. The menu should match the intended layout, and the cursor should be visible as soon as the level starts.

The AchievementButton component moves itself to the right edge at runtime. It takes the screen height of a point 23.5 units below where the object was placed. Today the object is created at height 1.5, so the button lands far lower than intended. The fix is to place it at 25, so that the point 23.5 below comes out at 1.5. I considered changing the button's own code instead. I won't, because that offset is the component's behaviour and other scenes may depend on it. I'll also add a comment at the placement saying why the odd 25 is there.

The cursor's SpriteRenderer is added with no sprite. CJoystickCursor probably assigns a sprite only when it switches between normal and pressed, so the cursor stays invisible at first. I'll load the "cursor" sprite once and give it both to the renderer and to spriteNormal, so the two always agree.

Tests should pin down two things. The trophy's final on-screen position should be checked. The cursor should render visibly from the first frame, which the joystick-driven level tests rely on.